The enum members for dictionary value types and attribute data types are being renamed across the code base. This rule action, which writes a dictionary value into an entity's attribute, still uses the old names and stops building. It should use the new names and keep storing exactly what it stores today.

Today the action branches on the attribute's data type. For a Numeric attribute, it checks whether the dictionary's value type equals the integer of DictionaryValueType.Number and whether dictionaryValue parses as a double. If both hold, it stores the number. Otherwise it stores the path text. For an attribute of type AttributeDataType.Dictionary, it stores dictionaryValueId. The members are becoming DictionaryValueType.Numeric and AttributeDataType.DictionaryValue, in step with renames such as AttributeChangeType.Changed to Update elsewhere. So this file only needs the new names, with no change to the logic.

One risk needs a look. GetDictionaryValueType returns an int, and the check compares it with the enum cast to int. If the rename also shifts the underlying numbers, stored dictionary types would stop matching. The numeric values need to stay as they were. Other uses of these members across the project need the same update. Tests should cover three cases: a numeric dictionary with a parseable value stores the number, an unparseable one stores the text, and a dictionary-value attribute stores the value id.